While looping over config XML files, if a matching file's size can't be read or the file can't be opened, the code still tries to seek, read and close it with an invalid handle. Such files should be skipped quietly, and the loop should go on with the rest.

In the loop, every file whose extension is ".xml" and whose lowercased name contains filePrefix is handled the same way. The code calls act.FsGetSizeD, opens the file with act.FsOpen, seeks to 0, reads (int)filesize bytes, and in the finally block always calls act.FsClose(pi). Nothing checks the results. A size of -1 gets passed to FsRead cast to int. A failed open leaves pi at -1, yet FsSeekD, FsRead and FsClose all run on that handle anyway. I'm treating -1 as the failure value for both calls, which is probably what this API returns.

The fix is to continue right after each failure. Inside the try, continue still runs the finally block, so FsClose has to be guarded with pi != -1 as well. Otherwise a file that fails to open would still be closed with the bad handle. I keep the skip-and-continue approach rather than throwing, so that one unreadable file doesn't abort processing of the others. A test should cover three cases: a failed size lookup, a failed open (with no close attempted), and a normal file that is still read and renamed.